The HS20 system-check controller still uses the old names for audit levels, for its own run states, for the instrument's system-check states and for the report's start-date accessor (including the "Satrt" misspelling). The shared definitions now use one clearer vocabulary across the drivers, so this controller has to be brought onto it. Every message must keep its severity, every state transition must behave exactly as before, and the saved report copy must still be named from the report's start date. The goal is a consistent, readable naming scheme with no change in behaviour.

The controller guards a system check in several ways. It refuses to start one in simulation mode, refuses a second start while its own state is not Idle, and warns when the instrument is not ready. Abort requests are refused when an abort is already under way or when nothing is running. On each update it compares its own CMSystemCheckRunState with the SystemCheckState reported by the instrument. All user-facing refusals are logged at EAuditLevelNotifiable. Illegal-condition messages use EAuditLevelError and EAuditLevelWarning. The run state after a start request is Starting. The instrument states checked are Stopped, Running and Finishing. The report code calls GetLastSatrtDateInLocal for both the viewer text and the copied file name.

These identifiers no longer match the shared vocabulary that the sibling code now uses. That code logs with EAuditLevel.Error, Warning and Message. The state parser returns SystemCheckState.Idle for not-executed, aborted and finished instrument states, and Error where it once returned INVALID. So the work is a faithful translation. Notifiable becomes Message, the error and warning levels become Error and Warning, Starting becomes StartTriggered, Stopped becomes Idle, Finishing becomes Stopping, and the accessor takes the corrected spelling GetLastStartDateInLocal.

I am mapping names one to one instead of reworking the state machine. A redesign that merges the controller's own states with the instrument's is tempting, but it would hide a rename inside a behaviour change. The level mapping matters most. The refusals are meant for the operator, and Message is the level the other HS20 handlers now use for the manual-execution refusals. Error and Warning stay diagnostic, so severities in the audit trail do not shift.

The instrument-state mapping needs the most care. The old Stopped meant "not running". The parser now folds not-executed, aborted and finished into Idle, so Idle is the right target in all three places: when the Aborting path settles back to Idle and clears _timeoutCounter, when StartTriggered sees the instrument not yet begun and simply waits, and when Running is followed by Idle as the normal end that saves the report. The transient state that is skipped so the next update can decide becomes Stopping. The unexpected-start branch still compares against Running, and that name is unchanged. The comments nearby still use the words Stopped, Finishing and Starting. I need to look at whether to reword them so they do not mislead.

Beyond this file, the enum definitions themselves and the report type with the renamed accessor have to change, and so does every other caller of the old names. The GC2030 driver already compares RunState against ESystemCheckRunState.Idle. The parser file now imports from CMDataHelper instead of DataHelper. I still need to search the rest of the solution for leftover uses of EAuditLevelNotifiable, Starting, Stopped, Finishing and the misspelled method, because any remaining one will stop the build.

Tests should pin down the transitions. Simulation mode, a duplicate start and a duplicate abort each log at Message and return early. A start moves the state to StartTriggered with the counter at zero. StartTriggered combined with instrument Idle keeps the state and resets the counter. Aborting combined with Idle returns to Idle. Stopping is ignored. Running followed by Idle saves the report and returns to Idle. A test should also confirm that the copied report file name is built from GetLastStartDateInLocal in the SystemCheck_yyyy_MM_dd_HH_mm_ss.gscx form described in the comment.